The Game04 tests build the round-result packet (code 20) by hand in three places: a JP-won amount, end money, JP pool, the three JP values of the enter data, the win, then the lamp bytes. The same ten or so lines are copied in each test, with only a few numbers changing. That makes the tests hard to read, because the values that matter are buried among byte-building calls, and any later change to the layout must be made three times. I want each test to say its result in one readable line, with the packet built the same way everywhere.

Right now three tests each build a result by hand. They start a List<byte> with 20, then append Int(jpWin, 4), Int(money, 4) and Int(pool, 4). Next come the fixed Int(3000, 3), Int(2000, 3) and Int(1000, 3), then Int(win, 3), and finally a raw lamp array. The result goes through ToArray into data. Only the JP won, end money, pool, win and lamp bytes change between tests. The three 3-byte JP values are always 3000, 2000 and 1000, which probably match the JPs the enter data sets up earlier in the file, though that is worth a glance. The repeated code is the whole problem: the numbers that tell each test's story are hidden.

I will add a private static helper in the test class, next to Click and the other helpers. It takes jpWin, money, pool and win as ints and the lamps as params byte[]. It produces exactly the same byte sequence in the same order. The fixed JP values stay inside it, since every caller uses the same ones. Using params lets the lamp bytes trail the call naturally, so the three sites become one-liners. I considered making the three JP values parameters too. They never vary here, so that would just add noise. A comment on the helper says they are the JPs of the enter data.

The lamp tail varies in length. The star-JP test passes five bytes, with light 12 appearing twice, while the others pass four. A params array covers both without special cases. I need to check the argument order at every call site, because they are all ints and nothing would catch a mix-up. In the star-JP case the order is jpWin 60000, money 60990, pool 100, win 0. In the kind-96 case it is 0, 1450, 50100, 470. In the first case it is 0, 1390, 50100, 400. Int is still called with the same widths (4 bytes for the first three fields, 3 for the rest), so encoding is unchanged. Since lamps are bytes, values like 96 and 40 fit without casts, but the int parameters come before them, so overload resolution is unambiguous.

Nothing outside this file needs to change. The helper is private and only builds test input. Each test still passes data by ref to main.NetworkHandle, so the local must stay a byte[] variable, which it does.

What pins this down is that the existing assertions keep passing unchanged. The first test runs the bar stage after win 400. The star test checks that m_eJPKind is RentetiaStar and waits on the fate animation alpha. The kind-96 test waits for scoreEndValue 470 and then the bar stage stopping. If any byte shifted, these would fail or time out, so they are already a tight check that the packet is identical. No new test is needed.

I will also keep the existing comments above each call. They explain what each packet means (the big red 7, the "mm" star JP, kind 96 paying lights 3 to 8). With the helper, those comments now sit right next to the values they describe.